Many tests in the RuleTests and JobTests suites repeat the same three steps: place a deposit at a position, hit it with the local player's pickaxe, and advance one frame. Each suite also keeps its own copy of an origin vector. This boilerplate should live once on the shared test scene.

PluginScene's AddRock builds a MineRock5 at a position, with one BoxCollider hit area of health 50 per piece. The tests then call scene.Hit(rock) and Frame() themselves before asserting on boxes or colours. RuleTests and JobTests each declare a private static s_origin at zero. The duplication is easy to drift: one test already nests the Hit and AddRock calls while the others spell out three statements. I will add a scene method that does AddRock, Hit and Frame in that order and returns the rock. It returns the rock because some callers still need it, for hover text or inside a local helper. Tests that use a different frame step, such as Frame(0.01f), or that hit an existing rock keep calling the pieces separately.

The origin vector moves onto PluginScene as a public static. The two suites probably then reach it by bare name through a using static, which still needs a check. Behaviour must not change, so the existing assertions on box counts and "red"/"green" colours act as the test that the helper matches the old sequence.